Two tests in the FlowVis geometry test class contain the same copy-pasted brute-force check. It compares GetNearestId against a scan over every grid point. Each copy hard-codes its grid size: 23 * 17 in one test and 64 * 48 in the other. If a test's grid dimensions change, the scan bound can silently drift out of sync. Adding further nearest-point tests would also mean pasting the loop again. I want one shared check whose scan range comes from the geometry itself, so each test only has to supply query positions.

Today both nearest-point tests build a random Vector3f inside a loop. They then compute the minimum Distance2 over ids 0 up to a literal count (23 * 17 in one, 64 * 48 in the other) and assert that the point returned by GetNearestId is that close. The logic is identical apart from the literal bound. The literal only stays correct if it matches the dimensions each geometry was built with. If someone resizes the grid and forgets the bound, the brute force checks too few points, or calls GetPos on ids that don't exist. Either way the test can become wrong without an obvious signal.

I'll pull the check into a private static helper that takes the FlowGeometry and the position. It derives the loop bound from geometry.Width * geometry.Height instead of a constant. I'm assuming Width and Height are the grid dimensions and that ids run densely from 0 to their product minus one. That matches how the literals were written, but it is worth a quick look at the class. The assertion still compares squared distances rather than ids, so ties between equidistant grid points don't cause spurious failures. The random generation, seeds, iteration counts and ranges stay exactly as they are.

Nothing outside the test file needs to change. The separate check in the first test, that a point at x = -0.5 returns -1, stays as a direct assertion and does not go through the helper. The helper assumes the position lies inside the grid, where a valid id is returned, so it shouldn't be used for outside points. Its doc comment says what it pins down: the quadtree result is as near as an exhaustive search.